In the Mask post effect, the field that holds the target's screen-space position is called `mousePos`. It has nothing to do with the mouse, and the name misleads anyone reading the code. Rename it to describe what it holds, and keep the behaviour the same.

In the update path, when `target` is not null, Mask projects the target's world position through the PostEffectManager camera with `WorldToScreenPoint`. It then divides the x and y pixel coordinates by `Screen.width` and `Screen.height` to get the fractional `pos` that drives the shader. The value is stored in a private `Vector2` named `mousePos`, but the mouse never takes part. The name probably survives from an earlier use, and it makes readers look for input handling that isn't there. `screenPos` says exactly what it is.

The field is private, so the rename only touches this class: the declaration, the assignment, and the two divisions. I keep it as a field rather than turning it into a local so the change stays a pure rename. Nothing serializes it, so no saved data depends on the name. Other files get similar meaning-only renames. A test needs to confirm only that `pos` and the `dt` lifetime countdown behave as before.